Two problems with importing client invoices. First, an invoice number longer than 12 characters does not keep its length when numbers are padded. It is wiped out in both the import lines and the import headers, so those invoices can no longer be matched or posted. Second, posting invoices is not all-or-nothing. If one step fails partway through, the steps before it stay applied, and posting again inserts the same invoices twice. Long numbers should survive padding unchanged, and a failed posting should leave the database as it was so it can be retried. Credit-note posting has the same gap.

Two updates normalise NumFacture before posting, one on ImpMvtFacClient and one on ImpFacClient. Each computes replicate(' ', 12 - len(ltrim(rtrim(NumFacture)))) and prepends it to the trimmed value. The comment says a number of 12 characters or more keeps its length because replicate gives no padding. That is only half right. With a count of zero, REPLICATE returns an empty string, so a 12-character number is fine. With a negative count, REPLICATE returns NULL, and concatenating NULL with the trimmed number gives NULL under the usual CONCAT_NULL_YIELDS_NULL setting. So any number of 13 characters or more is silently set to NULL in both tables. Those invoices then drop out of the header-to-line joins, which compare NumFacture exactly.

The smallest fix that keeps both statements as plain set-based updates is to wrap the replicate call in isnull(..., ''). A negative count then adds nothing, and the number passes through trimmed but otherwise unchanged. I could use a CASE on the length instead, but isnull says the same thing more briefly and leaves the expression shape alone. Both tables must get the identical expression, or the exact-match joins break again. A NumFacture that is already NULL stays NULL, as it does today. The comments on both updates need correcting so they describe the isnull behaviour.

The posting method runs five statements on GcConnection with no transaction: the EFacClient insert, the line insert keyed on the new IdOrigine, and the cleanup deletes on the import tables. The catch only shows the message. If a later statement fails, EFacClient keeps the invoices it already received, and ImpFacClient still has those rows flagged traitee = 1. A second click therefore posts them again. The comment in that method admits this.

I plan to begin a SqlTransaction before the try and pass it to the first SqlCommand, then commit after the final delete. The same cmd object is reused with a new CommandText for every later step, so each of those runs inside the transaction automatically. The lines in the middle of the method still need a look, though. Any other SqlCommand created there, or any reader left open, would fail with a transaction mismatch or an open-reader error and has to be given tran too. In the catch I roll back only when tran.Connection is not null. Once a transaction has been committed, or the server has already rolled it back after a severe error, Connection is null and calling Rollback would throw inside the handler. The credit-note posting in the other form has the identical shape with EAvrClient and ImpAvrClient, so it gets the same treatment for consistency.

There is also the IdImport parameter in the row-update handler. It is read from the line row while everything else comes from the parent invoice, and the existing comment makes that look like an oversight. It is not: IdImport is the key of the relation to the parent, so the line's value is the invoice's own IdImport. I will reword the comment and leave the code as it is.

Tests should cover three padding cases. A short number must come out right-aligned in 12 characters. A number of exactly 12 characters must stay unchanged. A number of 13 or more characters must come out unchanged and not NULL, in both tables. For posting, force a failure in a later step, for example with a constraint violation on the line insert. Then check that EFacClient gained no rows and that the traitee rows in ImpFacClient are still there, and that a clean retry posts each invoice exactly once. The same failure test applies to credit notes.